The level logic classes have misspelled identifiers that make the code harder to read and search. In this level, the guide panel field is `newGuid` and its fade-in coroutine is `NewGuidAnim`, when both mean "guide". Other levels have the same kind of slip: `ThorwStoneToEnemy`, `RamdomGetPasser`, `m_FindWeekness`, `m_isGongZiHight`, `_passerPostList`. These names should be spelled correctly everywhere they appear, with no change to gameplay. Someone grepping for "guide" or "throw" should find these members.

Right now `L000000` instantiates the NewGuidePanel prefab under `mainUI` and keeps the `NewGuide` component in a public field called `newGuid`. It subscribes `StartTry` to `onBtnClickEvent` and starts the `NewGuidAnim` coroutine. That coroutine waits 1.5 s and then fades the CanvasGroup in over 1.5 s. `StartTry` fades the panel out over 0.5 s, and only when that finishes does it deactivate the panel and set `m_StartToTry`. The logic is fine. The problem is only that "Guid" reads like the GUID type instead of "guide". The prefab path and the component type already say `NewGuide`.

I'm renaming the field to `newGuide` and the coroutine to `NewGuideAnim`, and leaving the timings and the event wiring alone. I could have added a serialized alias to keep the old name, but that only keeps the typo around. One catch is that `newGuid` is public. Unity serializes public fields by name, so any prefab or scene that had a value assigned to it would drop that value. Here the field is always set in code from `Resources.Load`, so that should not matter, though I still need to check scenes for a serialized reference. I also need to search the project for outside users of `newGuid`.

I'm doing the same sweep in the other levels: `ThrowStoneToEnemy`/`ThrowStoneToEnemy2` together with their caller in the L000006 stage, `RandomGetPasser`, `m_FindWeakness` including its comment, `m_isGongZiHigh`, `m_ShiFuRandomAttackBackNum` and `_passerPosList`. The checks are simple: the project still compiles, the guide panel fades in and out with the same timing, and play starts only after the fade-out completes.